In this menu/daily-reward script, some local names are written in all caps. One is the `START` parameter of `StarToBar`, another is the `BUBBLE` local in `UnlockCharacter`. This clashes with the normal C# camelCase style and makes them look like constants or types. They should follow ordinary local naming so the code reads consistently, with behaviour left exactly as it is.

`StarToBar` takes a position called `START`. It instantiates a star and lerps it from that point toward `MenuCanvas.Instance.StarsImage` while shrinking it. In `UnlockCharacter`, the spawned bubble particles sit in a local called `BUBBLE`, which is placed at (8, 3.5). Shouty names like these read as constants. The same cleanup is going on elsewhere: `Launchc` becomes `WaitAfterLaunch`, `ne` becomes `prize`, and an unused `eventSystem` field goes away. So I'll rename these two to `start` and `bubble`.

Both names are local to their methods. Renaming a parameter doesn't affect positional callers, so call sites of `StarToBar` should keep working unchanged. Only a named-argument call would break, and that is probably not used, but a quick search is worth it. Inside `StarToBar` I need to update every use, including the `Vector3.Lerp` start argument. The lowercase `start` shouldn't clash with a Unity `Start` method, because C# is case-sensitive. Since this is purely a rename, the only check is that it compiles and that the star and bubble animations look the same as before.